Codes whose letter parts differ but have the same length, such as "AB" and "AC", currently compare as equal, so their order in sorted lists is arbitrary. They should sort alphabetically, while a shorter letter part still sorts first, so "B" stays before "AA".

In the branch for differing letter parts, the comparer overwrites returnResult with nothing but the comparison of lettersInformationX.Length and lettersInformationY.Length. When the lengths match, that gives 0, so "AB" and "AC" count as equal, and a sort may place them in either order. The rule of shorter first is intended and has to stay. Only the tie is wrong. My plan is to do the length comparison only when the lengths differ, and otherwise keep whatever returnResult already holds. That relies on returnResult being set to an alphabetical comparison of the letter parts before this branch runs, which the new comment assumes, and I still need to confirm it in the earlier part of the method. I prefer this to adding a fresh string comparison here because it reuses the existing result and keeps the branch small.

The descending step only negates non-zero results, so equal-length letter parts now flip correctly in descending order. Identical codes still give 0. Tests should check that "B" sorts before "AA", that "AB" sorts before "AC" in ascending order and after it in descending order, and that identical codes compare as 0.